The folder-mode signing test in SigningTests records each status message from the main form's process label. It can be flaky when the worker updates that label from another thread. The status history should be collected reliably, without races, so the test's checks on progress messages can be trusted.

The test starts frmMain, checks that it is in "Folder Mode", sets the key, and hooks lblProcess.TextChanged so that every text change is recorded into a List(Of String). The handler runs on whatever thread raises TextChanged. If the worker sets the label itself, off the UI thread, the handler may append while the test thread reads or enumerates the list. List(Of T) does not support that, so the test can drop entries or throw while enumerating. That makes the assertions on the status sequence unreliable.

I'll swap the collection for a Concurrent.ConcurrentQueue(Of String). It preserves insertion order and allows concurrent Enqueue and enumeration. A SyncLock around a list would also work, but it needs locking at every read site too, and the queue keeps the handler a one-liner. I'll also add a short comment saying why. Every later use of status in the test needs a check: calls like status.Add, or List-only members, will not compile on a queue. Count, Contains and LINQ still work. The test should still pin down the order and content of the status messages.